The document list has three problems. Scrolling to the bottom after the last page has loaded still requests another page. Opening a document whose download fails or returns nothing leaves the cell spinning, and the failure is not reported. When the list is opened without a parameter, the opened document is never stored locally. Paging should stop at the end of the list. A failed open should clear the busy state and report the error. A document should be saved locally whether or not a parameter is present.

The next-page handler checks `_initialized` and `!IsRetrievingNextPage` but never checks `IsEndOfList`. Once the final page is in, every scroll to the bottom sets `IsRetrievingNextPage` and calls `GetData(true)` again. I'll add `!IsEndOfList` to that guard. I'm assuming `IsEndOfList` is set reliably when the last page arrives, so that still needs a check. In the open-document path, `GetDocumentAsync` is awaited with no try/catch. An exception leaves the method with the cell still busy, and a null document is carried on into saving and attachment loading with the cell still busy. I'll wrap the call, send any exception to `CyveTix.App.Helpers.Utilities.HandleException`, and when the document is null I'll call `cell.SetBusy(false)` and return early. A null result with no exception will also bail out, quietly. That seems right, since there is nothing to save.

`SaveLocalDocument` currently runs only inside the `Parameter != null` block, so with no parameter nothing is stored. I'll move the call below that block and pass `Parameter?.IsContracts ?? false`. Without a main card, the request and job header IDs stay null and division stays at its empty default, and the comment should say so. Tests should cover four things: no fetch once `IsEndOfList` is true; a throwing or null repository clears busy and skips saving; a save happens with a null Parameter using the null IDs and false for contracts; and the existing path with a main card is unchanged.